Message boxes across the Pocket client are called with a mix of ways to say what kind of alert they are. Some calls cast a MessageType value to an int, some pass WinForms MessageBoxButtons, and some pass an OK-button string. I want every showMessageBox call to state its alert kind the same way, so the dialogs look consistent and callers do not have to juggle unrelated enums.

In this file, showMessageBox is called in two places. The upgrade-required prompt takes a custom button tuple and ends with (int)MessageType.Info followed by true. The failure path after login, which clears cloud cookies, restarts cloud login and logs the error, ends with (int)MessageType.Error. Other call sites pass MessageBoxButtons.OK or Properties.OK_BUTTON in the same position instead. So that one argument carries different kinds of value depending on the caller. Casting to int hides the meaning, and it stops the compiler from catching a wrong kind of value. I am moving every caller to the SOAlert values from syronex.pocket.gui.widgets. Info becomes SOAlert.PLAIN and Error becomes SOAlert.ERROR, and the other files use SOAlert.WARNING for offline exceptions.

The button tuple for the upgrade dialog and the trailing true stay as they are. Only the alert-kind argument changes. The showMessageBox overloads must take SOAlert in that position. I still need to check that no overload still takes an int or MessageBoxButtons there, because such an overload could quietly bind a caller I miss. SOAlert must be in scope here, either through an existing using or one I add. A test should open both dialogs and check that the upgrade prompt shows the plain style with its navigate button, and that the connection-failed message shows the error style.